Moving platforms should travel in a straight line from one waypoint to the next. At the moment they bow out along an arc, and the arc changes depending on where the waypoints sit in the world. That makes platform paths hard to predict and hard to line up with level geometry.

While the platform moves toward `currentWaypoint`, it takes `ratio` from `motionCurve` and places itself with `Vector3.Slerp(waypointStartingPos, currentWaypoint.position, ratio)`. Slerp treats the two positions as directions from the world origin. It interpolates angle and length separately, so the path is an arc around the origin, not the segment between the waypoints. The bend gets worse when the waypoints sit at very different angles from the origin, and is most extreme when they lie on opposite sides of it. `Vector3.Lerp` gives the straight segment. The eased timing still comes entirely from `motionCurve`, so the speed profile does not depend on the interpolation function.

The fix has to cover both branches. The `useNormalUpdate` path sets `transform.position`. The other path sets `transform.position` and also calls `_rigidbody.MovePosition`, and all three calls must use the same interpolation so they agree. The platform test currently builds its expected position with `Slerp(b, a, 0.15625f)`, so it has to build it with `Lerp` instead. A good test is a platform whose waypoints sit away from the origin, checking that its position midway through the move lies on the straight segment between them.